When a user taps plus on a product whose quantity is below its minimum, the count label and the trash/minus button show the pre-minimum value, while the cart receives the minimum. The control should display the quantity actually sent to the cart, and the button should reflect it.

In the plus branch, the code adds QuantityIncrementOrDefault to NewProductConfig.Quantity, writes that value to CountLabel, and calls SetMinusButton. Only after that does it clamp Quantity up to QuantityMinimumOrDefault. QuantityChanged and ApplyChangesToCart then see the clamped value. So when the increment leaves the quantity below the minimum, as it would on a first tap from zero with a minimum above the increment, the label shows the smaller number. SetMinusButton also decides between trash and minus from the wrong value, and the screen disagrees with the cart.

The fix is to move the clamp directly after the increment, so the label, SetMinusButton, the event and the cart all read one value. I considered setting the label again after the clamp, but the trash/minus choice would still be made on the stale value. A test should start below the minimum, press plus, and check that the label shows the minimum and the button matches that quantity. It should also check that a quantity already at or above the minimum is unchanged.